The kiosk check-in tests in AttendJobTests fail whenever the word for entering is configured differently. They expect the literal "입장하였습니다." in the attend message, but the kiosk builds that word from a setting. The tests should follow the configured wording, so they pin the message's shape and not one installation's choice of word.

Right now the two kiosk check-in tests compare frm.txtAttendMessage.Text against fixed strings such as "김출석님께서 입장하였습니다." and "이재입님께서 입장하였습니다.". The word between the name phrase and "하였습니다." comes from GalnoZo.VARS_ATTEND.VARS_ATTEND_IN_NAME, so the hard-coded "입장" only holds while that value happens to be "입장". I will build the expected text from the same value: the fixed "님께서 " part, then VARS_ATTEND_IN_NAME, then "하였습니다.". Copying a different literal would only move the same coupling somewhere else.

The other checks stay literal, including "이미 출입 등록을 하였습니다." for the second check-in and the pnlMemberInfo visibility asserts, since the new value does not feed them. Whether other tests or forms repeat the "입장" literal still needs a look. The test should pin the exact text the kiosk shows: the member's name, the configured word, and the ending. It should not pin any one value of the setting.